The singleton fields on the closure classes `ip` and `iu` have cryptic names, `cfx` and `cfy`, that say nothing about their purpose. The call site passing `ip.cfx` into `Elmish.Cmd.OfAsync.either` is hard to read. They should follow the conventional singleton naming already used elsewhere, such as `ExportCompleteMsg.Instance`.

`ip` is a stateless `FSharpFunc` that wraps an exception as `Msg.NewErrorOccurred`. It exposes one shared instance through a static readonly field, `cfx`. `iu` maps an `ActivityGeometry` to its `box` and does the same through `cfy`. The export command builder passes `ip.cfx` as the error handler right next to `ExportCompleteMsg.Instance`, so the two naming styles sit side by side in one call. Renaming both fields to `Instance` makes them consistent and readable. It changes no behaviour: the fields stay internal, static and readonly, and each is initialized with a fresh instance of its class.

I'm keeping the class names `ip` and `iu` for now and renaming only the fields. Other files in this effort are renaming closure classes separately. Because the fields are internal, every reference to `ip.cfx` and `iu.cfy` across the assembly has to be updated, and I still need to search for uses of `iu.cfy` beyond this file. A successful compile is the real check here, since no runtime behaviour changes.